The colour matrix compositing shaders still use the old shader declaration style. The collection pins a local-source storage mode. Its pixel shader fields are typed by source language (HLSL) rather than by pipeline stage. It also forces the shared full-screen triangle shaders to load from embedded source.

It should follow the same conventions as the other compositing shader collections being updated alongside it. That way it is stored, resolved and compiled under the device's normal policy, instead of a per-class override.

Right now ColorMatrixShader declares its collection with SchaderCollectionStorage.LocalSource. It describes both ps and ps_mask with ShaderByteCodeType.HLSL. Those two fields share the ColorMatrix.fx "PS" entry point and differ only by the USE_MASK macro. The constructor then asks ShaderCollectionFactory for FullScreenTriangleShaders with SchaderCollectionStorage.EmbeddedSource hard-coded. HLSL names the language, not the stage, so the descriptor does not say what kind of shader it produces. The storage values choose a source location per class rather than letting the factory decide.

The sibling collections are moving to stage-typed descriptors (PixelShader) and to a resolved storage policy. ColorizeAlphaShaders is closest to this class and goes to Default in both places. I'll do the same here rather than PreferShared, which the App-scoped collections use. The triangle shaders are shared and, per the existing comment, released rather than disposed. Requesting them with Default keeps every caller asking for that shared collection the same way, so the factory can hand out one instance.

Both pixel shader fields must change together. Otherwise the masked variant could resolve differently from the plain one. A test should construct the class on a device and check several things. Both ps and ps_mask should come out as pixel shaders from the "PS" entry point, with only ps_mask built with USE_MASK set to 1. The triangle collection should be obtained under default storage. Dispose should still release, not dispose, triShaders.